Several native wrappers in this file pass a pointer to a managed float buffer, such as an out position, a heading or probe vectors, but the buffer is only pinned while the pointer is pushed, not when the native call runs. If the garbage collector moves the array in between, the native code reads or writes memory that no longer belongs to the buffer. Outputs can then come back wrong, or other memory can be overwritten. Every wrapper that hands out such a pointer should keep the buffer pinned until the native call has finished.

Each affected wrapper follows the same pattern. It pushes the scalar arguments, opens a `fixed` block over a managed float array such as `_outPosition2`, and calls `PushEventVectorRef` with the pinned pointer. Then it closes the block and pushes the rest of the arguments outside it, followed by `Invoke` with the native hash. After that it copies the buffer back with `SetFromBuffer` and, unless the wrapper returns void, reads the return value. The pointer is only guaranteed stable inside the `fixed` scope. The invoker stores it, and the native reads or writes through it at `Invoke` time, which is after the pin has been released.

That is the root cause. Nothing stops the GC from compacting the heap between the end of the `fixed` block and `Invoke`, and any allocation in the later push calls could trigger a collection. If the array moves, the native writes the vector into whatever now sits at the old address, and `SetFromBuffer` copies back stale zeros. The bug depends on timing and will be rare, which is why it needs fixing at the source and not by trying to reproduce it.

My fix is to move the remaining pushes and the `Invoke` call inside the `fixed` block, so the pin covers the whole time the native can touch the buffer. I thought about allocating a pinned `GCHandle` or using a `stackalloc` buffer, and either would work. But both change how the buffers are declared and freed in many wrappers, while widening the existing scope keeps the structure and just corrects its lifetime. The push order stays exactly the same, which matters because the native reads its arguments in that order. The same pattern appears in the sibling files, and they need the same treatment so the wrappers stay consistent.

One wrapper pins two buffers, `_p5_2` and `_p6_2`, in two separate `fixed` blocks one after the other. The first pin is released before the second even starts. There I will stack the two `fixed` statements so both pointers are pinned together and stay pinned through the int and float refs, `p10`, and `Invoke`. The `&_p7_`, `&_p8_`, `&_p9_`, `&_outHeading`, `&_heading`, `&_unknown1_` and `&_nodeId` refs are addresses of stack locals. Those don't move, so it doesn't matter which side of the block they are on, but pushing them inside keeps each call sequence in one place.

`SetFromBuffer` and the `GetInvokeReturn*` calls can stay after the block. `SetFromBuffer` reads the managed array through normal access, and the return value probably comes from the invoker's own state, not our buffer, though that assumption is worth a quick check in the invoker. The shortest case has only `Invoke` after the vector push, and it gets the same move. I am deliberately not changing any argument values or types here, only where the pin ends.

A test should pin down that the buffer is still pinned at the moment of invocation. A fake invoker could record the pointer passed to `PushEventVectorRef` and, during `Invoke`, check that it still points at the array's first element, or write a known vector through it. Forcing a compacting collection between the pushes and `Invoke` would make a regression show up as a mismatch. Each wrapper's output vector should equal what the fake wrote, and the order of pushed arguments and the hash should stay unchanged.